When a free user finishes the last part of the last lesson in a level, the home screen's progress update looks at a "next lesson" that doesn't exist in the level's lesson list. It throws, so the lesson report and what follows it break exactly when a level is completed. A free user who finishes a level should see the lesson report like after any other lesson, with no exception in the log. The sticker book should then unlock the topics up to the level just finished and keep higher topics locked. The existing sticker-book test should cover this real case.

In HomeManager, the free-user branch of the lesson-progress update walks `listLesson`. When it finds the lesson just completed, it reads `listLesson[y + 1]` to unlock the next lesson and recolour its name. A comment there says it outright: unlike the paid branch, it has no bounds check, so the last lesson in the list reads past the end. A second place, the one that hides the lock, shows the star holder and then calls `FillStar`, also reads `listLesson[y + 1]` without a guard. It does so to get the sibling index for `indexMove` and pass it to `OnClickLessonInLevelDetail`. Both fail for the same reason when `y` is the final index.

The fix I want is a plain guard, `y < listLesson.Count - 1`, at both sites. In the first site it joins the existing "next lesson not completed" condition. In the second it wraps only the `indexMove` computation and the `OnClickLessonInLevelDetail` call, so `FillStar` still runs on the finished lesson. I could clamp the index or catch the exception instead. But clamping would point `indexMove` at the lesson itself, and catching would hide other faults. The guard follows the paid branch and says what is meant: when there is no next lesson, there is nothing to unlock or scroll to. A level with a single lesson takes the same path, since index 0 is then also the last index.

The current sticker-book test never reaches this path. It marks every lesson of level 24 finished except 1001 and has the child play the last part of 1001, which is the first lesson, not the last. So I'm rewriting it around the real edge. Level 24 is fully finished. Level 25 has lessons 2001 and 2002; 2001 is finished and 2002 has parts 20021 and 20022 scored, so playing part 3 finishes the level's last lesson. To get there, the test sets `starting_level` to 2 on the user. It then goes through BtnLevel, BtnDoiTuongHoc and Level2, and clicks LessonButton[2] and BtnPart[3]. After the part, it asserts that `PanelLessonReport(Clone)` is on screen and that the log has no "Exception". That pair is what the bug breaks.

The rest of the test keeps its old purpose: topics above the finished level stay locked and an unlocked topic opens its stickers. Finishing level 25 probably unlocks "Phương tiện", which the old test expected to be locked. So I'm adding a fourth topic to the server data, id 34 "Âm nhạc" with `levelUnlock` 30 and one sticker, so one locked topic is still there to check. The expected names gain "Âm nhạc" and the lock flags become false, false, false, true. Clicking topic 4 must not open TopicDetail. Clicking topic 3 must list Sticker321 and Sticker322, which I take to be the "Phương tiện" stickers from the existing server data; that is worth confirming.

The navigation after the report changes too. The old sequence closed `PopUpUserFree(Clone)/BtnClose` between BtnBackReport and BtnCloseAddSticker. The new sequence goes straight from BtnBackReport to BtnCloseAddSticker, then BtnBackPart and BtnSticker. I still need to confirm that the free-user popup really doesn't appear in this flow, or the clicks will miss their targets.

The test name should say what it now pins down: a free user who finishes a level's last lesson gets the report, and the sticker book opens that level's topic. I'll leave the other failing-UI work in the tests alone. The game-list retry view and the story stars are separate fixes.